In the XTR7_CallcentermaskeCY table definition, AdminsCommission is declared as a number, but it is a yes/no flag. It should be treated as a boolean so the call-center mask reads, displays and saves it as true/false instead of as a numeric value.

Right now XTR7_CallcentermaskeCY registers AdminsCommission through AddField with EW_DATATYPE_NUMBER and -1 as the last argument. The neighbouring fields are strings, plus a date that passes 7. AdminsCommission really holds a commission on/off flag. Declaring it as a number probably makes the framework format, validate and bind it like a number, which fits a yes/no value badly. The fix is to pass EW_DATATYPE_BOOLEAN and keep the field name and the -1 argument. I'm not adding a conversion step in the page code, because the declared type is what the framework's handling probably depends on.

The same class definition appears in several other files, and they all need the identical edit or they will disagree. I still need to check any edit or list page, filter or search code that compares AdminsCommission against numbers. I also need to check how the database column stores the value. A test should confirm the field reports the boolean type and that stored true/false values survive a load and save without changing.